Several automation classes still spell out long fully qualified names such as DRAVEVIO.Robotics.Paint.Logging.Log and System.IO.MemoryStream, while nearby code uses the short forms. This mix makes the code noisy and harder to read. Use short, consistent names throughout without changing behaviour.

In this communication class, the exception handler that marks the connection as disconnected and closes m_Socket writes the full DRAVEVIO.Robotics.Paint.Logging.Log.Exception(e) to log the error. Two methods that serialise a function call create a System.IO.MemoryStream even though Encoding is already used unqualified next to them. Elsewhere the same pattern appears: the server class uses System.Net.Sockets.Socket and System.IAsyncResult, and the plug-in spells out the full logging namespace on every trace call. None of this is wrong, only inconsistent with code that already calls Log.Msg(Log.Severity.TRACE, ...) in short form.

Shortening the names only works if the using directives are in place. I still need to check that this file imports System.IO and DRAVEVIO.Robotics.Paint.Logging, and add them if they are missing. The plug-in file needs the Logging directive added. I also have to make sure no other type named Log or MemoryStream is in scope, because that would make the short name ambiguous or bind it to the wrong type. There is no change in behaviour, so a clean build is the main check. Existing tests of connection failure and call serialisation should still pass unchanged.